The print preview has two problems. The printed age counts only calendar years, so until a patient's birthday comes round in the current year the report shows an age one year too high. The preview also closes its XPS document as soon as the viewer is given the page sequence. The viewer reads pages as they are shown, so pages not yet displayed may fail to appear. The age should count whole years only, and the preview should keep its document readable for as long as it is open.

Today `LoadDocument` creates a local `XpsDocument`, writes the report into it, gives `DocumentViewer.Document` the result of `GetFixedDocumentSequence()` and then closes it straight away. The comment there claims the loaded pages stay visible after the close. That only holds for pages the viewer has already pulled in. The viewer reads pages lazily as they are shown, so the document has to outlive the call. I will promote it to a field and close it in `OnDeactivate`, only when `close` is true. A plain deactivation, such as switching tabs, must leave the preview working. The close uses null-propagation because the load can throw before the field is ever set. I considered closing it in a `finally` after writing, but that brings back the same bug. The document also stays open if the write failed partway, which is fine: it is released when the preview closes.

The `Age` property returns `DateTime.Today.Year - DOB.Year`, which ignores month and day. The fix takes that year difference as a candidate age. If `DOB.Value.Date` is later than today moved back by that many years, the birthday has not yet come this year, so it subtracts one. Using `AddYears` handles month-end and leap-day births without special cases, and `.Date` strips any time part stored in the DOB.

A test should pin both sides of the boundary. A DOB exactly thirty years before today gives 30, and one day later gives 29. Building a real `PrintViewModel` needs WPF, so the test will probably create an uninitialized instance and set the `Profile` backing field through reflection.